The pellavioCar's body hitbox sits too low (0.28 m underside across its full 4.2 m length), so the front and rear overhangs scrape or snag on ground features like ramps and curbs. The car's overhangs should clear the ground better while the axle region keeps its box. The pellavioKart, whose lowest box is already 0.22 m up, should stay unchanged. The log should report what was done to each vehicle.

The car's hitbox is one low body box with a 0.28 m underside running the full 4.2 m. Over the overhangs that is the low point, so it is probably what catches on approach and departure angles. Simply raising the whole box would loosen the contact between the axles, where 0.28 m is fine. So I'll cut the body box to the span between the axles and add separate front and rear boxes over the 0.7 m overhangs, with a 0.33 m underside. The fix is gated by hitbox.pellavioCar = on. The kart must be detected as already high enough, not resized blindly.

The test spawns both vehicles and steps 70 frames. It pins the exact PellavioCore log lines for both. For the car, the line gives the original underside and length, the new mid value, and the overhang lengths and height. For the kart, it notes that it is left as is, with its lowest box height. The test also checks that MzHitFront and MzHitRear exist, each with Transform and BoxCollider.